Signing in leaves three things undone. The server never receives the device's Firebase push token, so it cannot send push notifications. The in-app store packs that come in the login reply are recorded, but the store is never asked for those products, so the shop shows no prices. The server's `closestMonster` position is ignored, so onboarding cannot point new players to a nearby low-level monster unless something else sets it. After login, all three should happen automatically.

On a successful login, the callback stores the account email, builds the User and calls ReadGameState. ReadGameState walks the known sections of the reply. For storePacks it fills game.InAppPurchaseStoreItems and game.GameStorePacks, but it never hands them to IAPStoreManager, so the store has no products and no prices to show. No section reads closestMonster, so Game.ClosestLowLevelMonsterPosition stays unset; the onboarding test has been setting it by hand. Nothing in sign-in touches push registration either.

For the push token, FirebaseManager.RequestToken reports through a callback that may run on another thread. So I start a coroutine after ReadGameState that waits until the token is non-null and then sends user.pushToken with the token. Only a coroutine started from the login callback knows that sign-in is done, which is why the send lives here and not in FirebaseManager. I guard on FirebaseManager.Instance being non-null, because some scenes and tests have no Firebase. One edge case: if the callback never delivers a token, the coroutine waits indefinitely. That costs little but may need a look later. For the store, the storePacks section calls IAPStoreManager.Instance.GetGameProducts and then LoadProducts(null) once the lists are filled. This assumes an IAPStoreManager exists whenever storePacks arrives, so tests that send storePacks have to add IAPStoreManager, MobileStore and UnityIAPStore, and give the store UI a product prefab. For closestMonster, I read the x and y of the tile into a Vector2.

Tests should pin down three things. The user.pushToken request body should be a JSON object whose "token" field holds the Firebase token. After sign-in, the store grid should show the price from the store, for example "$4.99". Onboarding should get the closest monster from the login reply, not from a hand-set value.